The forms work against shared Business-Partner data: the check's Artikel table, the table chosen in the tables form, and the tables the tool forms open. They also show the customer data read after logon. Right now the module gives them no common place to hold any of this, so the forms cannot share open tables or customer details. They need one.

The module holds only BPapp, a BpNT.ApplicationClass created at load, and BPIAutoStrings, plus the user32 declarations such as SetWindowPos. The forms need the same open tables: the check's Artikel table, the table picked in the tables form, and the Mandant, ArtAP/ArtAPs, Vorgangarten, Vorgangarchiv, Adressen, Anschriften and Ansprechpartner tables the tool forms work on. Each of these is an AutoDataSet obtained through DataSetInfo.CreateDataSet or NestedDataSets. I'll declare them as public module fields next to BPapp. That fits how BPapp is already shared, and it's simpler than passing datasets between forms through constructors. They start as Nothing, so whatever opens them has to run before any form reads them. I still need to check that each form does that.

For the customer data, IAutoApplication.GetKundendaten fills three ByRef strings and GetVersion returns a string. I'll add a Kundendaten structure with Kundennummer, Firmenname, Postleitzahl and Version and one public instance, BPKundendaten, that BPgetKundendaten fills. A test should show that after logon the four fields match what GetKundendaten and GetVersion return, and that each form reads the same dataset instance.